The SCADA editor's command items build their SimpleCommand actions from anonymous methods written without a parameter list. The compiler probably can no longer pick a single SimpleCommand constructor for these, so the editor's commands fail to resolve. Every such command should bind unambiguously to the parameterless action.

Here, the "edit" extra command for the scenario choice field passes `delegate { return; }` to SimpleCommand. An anonymous method with no parameter list converts to any delegate type whose parameters don't use out. If SimpleCommand accepts more than one delegate shape, which is probably the case now, the call is ambiguous or could bind to an unintended overload. The power outage, control override and shutdown add-commands in the UI nodes have the same problem and need the same treatment.

Writing `delegate()` states that the method takes no parameters. That leaves only the parameterless overload and keeps each body unchanged. I could cast to a named delegate type or rewrite as lambdas, but those add noise or change style across several files for no gain. A test should check that each command item still runs its body: the edit command stays a no-op, and the add commands call TreeModel.AddElement with the expected node type.